Two buff-handling bugs need fixing. In PVP playback, a newly added buff is reported as already existing, so its effects behave as if the state carried over. When an Immune buff is removed, the immunities of every Immune buff still active are cleared too, instead of only that buff's immunity. Both need fixing so effects and immunities stay correct.

In AddBuff_PVPPlay I call AddTable first and only then ask IsExist(buff.Type) to decide the "already existing" flag for OnAddBuff. Once AddTable has run, the type is always in the table, so the flag probably always comes out true. A first-time buff then gets treated as a continuation. The fix is to take the IsExist reading before AddTable and pass that saved value on. The comment about effects riding the existing state still holds, since it depends on a correct answer.

In the removal path, the ABILITY.Immune case calls RemoveImmuneList with GetBuffParam1String(ABILITY.Immune). That gathers the Param1 of every Immune buff still in the table, so ending one immunity wipes the others. I'll pass only the expiring buff's Param1, cast to int and turned into a string. This keeps RemoveImmuneList's string input but now names just one ability id. A test should pin two things. With two Immune buffs of different Param1, removing one must leave the other's immunity in place. In PVP playback, a first add must report "not existing" and a re-add must report "existing".